Outward declarations imported from the XML file come out wrong in several ways. A container with two SealIDs stores both seal texts run together, when the later one should win. An exporter or manufacturer with two Name elements gets both names merged into the first name field. A 51-character goods description loses its last character. An outward transport leg gets the wrong sequence number. Each CASC additional identification becomes one row per code. Repeated certificate children overwrite one another, and the caps on them do not hold. Imports should record exactly what the file says.

The outward parser walks the XML with nested For Each loops and positional counters, and several of them point at the wrong thing. Where the SealID and the exporter and manufacturer Name fields are filled in, the code checks the child node's name but reads InnerText from the parent. For a TransportEquipmentSeal that is every SealID joined together. For a PartyName it is both Name elements run together. The right text comes from objXMLNode5 for the seal and objXMLNode6 for the names. Once each Name is read alone, the existing 35-character slots work for names of up to 35 characters, but the Mid split still drops the first 35 characters of a longer second name.

The certificate section resets intPos2 to zero at the end of every child element, so repeated entries all land on index zero. The fix is to move that reset after the Next, so it runs once the loop is done. intPos8 also has to be reset after each entry is finished, so the next entry starts its inner count from zero. The caps on AdditionalCertificateDetails and TransportDetails test intPos3 and intPos4, but those are zeroed after every child, so the "< 5" check always passes. The simplest fix that fits the code is to test the counters that track how many rows of each kind have been added, intCertificateDetail and intTransportCount. Before relying on them I still need to check where they are incremented.

The outward transport sequence is backwards. Count is read after the Add. If it is 1, the outward leg is alone and should be 1. If it is greater than 1, an inward leg came first and the outward leg should be 2. The current "Count = 1 gives 2" rule produces IN/1 and OU/1 in the mixed case, so two rows share sequence 1. I will flip the test to "Count > 1" and rewrite the comment with the correct worked cases. The transhipment parser has the same check and should be fixed the same way.

For goods descriptions, each 50-character slice starts at 51, 101 and so on, but each guard demands more than 51, 101 and so on. A text of exactly 51 characters therefore never fills Description2. Each threshold should be the slice start minus one. For CASC additionals, the Add sits inside the loop over the children of AdditionalCASCIdentification, so three codes produce three rows. The Add belongs just before that loop, so there is one row per identification, still under the intPos3 < 50 guard.

Items are added before the intPos1 < 50 check, so an item past the limit would still be added as an empty row with only its keys. I will put the Add and key assignments inside the guard, so the cap applies to the item as a whole and not just to its child elements. The in-non-payment and transhipment parsers share the seal and party-name mistakes and need matching fixes.

A test should import each declaration kind with a fixture holding two SealIDs, two-part exporter, claimant and manufacturer names, a 51-character description, and a CASC product with one three-code and one two-code identification. It should then reload the record and check several things. The seal should be SEAL2. The description should split into fifty A's and "B". There should be exactly two additional rows, with the third code of the second one empty. Each party should carry both names apart. Transport sequences should follow inward then outward.